The Vitoria NFS-e integration code has several single-use temporary variables: the XML string sent to RecepcionarLoteRps and CancelarNfse, the Mensagem string in the lot-return and cancellation readers, and the _Sucesso string in the cancellation reader. They add noise without adding meaning, and the lot-return reader declares a Mensagem variable before its loop only to copy it into MsgResult. I want these spots tidied so the intent reads directly. Behaviour must not change: the same payloads are sent, and MsgResult and the cancellation check come out exactly as before.

Right now, sending a lot and cancelling an invoice both follow the same pattern. They build a string XMLenv from GetXML(xmlDoc) and then pass it straight to wsnotasfiscais.RecepcionarLoteRps or CancelarNfse. When reading the returns through XmlTextReader, the Text case copies textReader.Value into a local, either Mensagem or _Sucesso, and uses it once. For the lot return, Mensagem is declared outside the read loop and initialised to "". Nothing else uses it apart from the one assignment to MsgResult, so it carries no state across iterations that matters.

The cleanup is to inline each of these: pass GetXML(xmlDoc) directly as the argument, assign textReader.Value straight to MsgResult, and compare textReader.Value against "true" with string.Compare. Reading Value more than once per node is harmless, because it returns the current node's text without advancing the reader. The other option would be to keep the locals and give them clearer names. But each is used exactly once right after it is set, so a name adds nothing. The comments about "last Mensagem wins" and "only lowercase true cancels" stay where they are, because they still describe what happens.

Before removing the outer Mensagem in the lot-return block, I need to confirm nothing later in that method reads it. The compiler will flag it if something does. The try blocks around the web service calls still catch the same exceptions, because GetXML now runs inside the call expression, which is still within the try. A test should pin down three things: the string sent to each service is the same, MsgResult holds the last Mensagem for responses with several messages, and a Sucesso of "True" or "false" leaves the row uncancelled while "true" cancels it.